The MPEG-2 DCP wrapping step still writes to its form controls directly: the status label, the encryption key box, and the form's Enabled state and Close. The 2D, 2D 4K and 3D film forms are being moved to one shared way of updating the window, and this form should match. Otherwise, if the wrap runs off the UI thread, these writes can fail or not show. The status text, the uppercased key, and re-enabling and closing the form should all behave as they do now.

The wrap routine in mpeg2 does its UI writes inline. It uppercases enc_key.Text with Main.toupperchar when professional mode, feature 1 and enc_aktiv are all set. It sets step_dis.Text to progress messages at each stage: the blank 7.1 track, per-reel audio wrapping, per-reel video wrapping, "DCP Metadata creating...", and "DCP finished". At the end it sets Me.Enabled = True, resets step_dis to "n/a" and calls Me.Close(). The ERR_mpeg2_encode label, reached from the channel-sum check, only re-enables the form and resets the label, so the form stays open.

The sibling forms (_2dfilm, _2d4kfilm, _3dfilm) are moving these same writes to Main.windowupdate(control, member, CallType, value). I want mpeg2 to follow the same pattern so every wrap form updates its window one way. The likely reason for that helper is that the long-running wrap may not be on the UI thread, where direct property sets on controls are unreliable. I will send each write through it without re-deriving how it marshals. The signature used elsewhere takes a control, a member name as a string, a Microsoft.VisualBasic CallType, and an optional value. That looks like a CallByName-style dispatch, so I use CallType.Let for property assignments and CallType.Method for Close, with no value.

I could wrap the whole tail of the routine in one Invoke block, or put a local helper on this form. Both would leave mpeg2 different from the other three forms, and every new status string would then need to know which style to use. One call per write is wordier, but it keeps each change line-for-line and easy to check against the old behaviour. The order stays the same. On success the form is re-enabled, then the label is reset, then the form is closed, and Exit Sub still keeps the success path from falling into the error label. The error label gets the same two writes and still no Close.

The reads stay as direct control access: dcp_dst.Text, enc_key.Text in the make_mxf_file calls, the Choose over pic_src through pic_src9, framerate.Text, film_name.Text, and enc_aktiv.Checked. The key matters here. The later make_mxf_file calls and the key-file step read enc_key.Text back. If windowupdate posts its write asynchronously, a later read could see the old, non-uppercased key, and the wrap and key file would disagree. The comment says both must get the same converted text. I need to check whether windowupdate blocks until the write lands. If it does not, I should capture the uppercased value in a local. Whether direct reads from a non-UI thread are acceptable also still needs a look, but that is outside this change.

Close through the helper is another edge case. It runs after the "DCP finished" text and, presumably, after the key-file block. Once the form is disposed, later code on this path must not touch its controls. Only Exit Sub follows, so that looks fine. Other paths in this form, or its callers, that set step_dis or Enabled directly are worth searching for so the form is consistent throughout.

A test should run the encode with reels active and check that step_dis shows the stage messages in sequence without a cross-thread exception. With encryption on and a lowercase key, the MXF calls and the key file should both get the uppercased key. A successful run should end with the form enabled, the label at "n/a" and the form closed. A run that hits the channel-sum error should leave the form open, enabled, with "n/a" shown.